The IfcStructuralLoadLinearForce entity no longer builds. The shared internal access base class now declares its internal entity hooks under different member names, and callers elsewhere already use those names. Both the Ifc2x3 and Ifc4 versions of this entity still override the old names: setAttributes, destruct, the inverse-attribute hooks, the type-name and type lists, the step-line-number and parameter-list hooks, and checkAttributes. The compiler finds nothing for these overrides to override. The entity's overrides should follow the base class's current contract so the library compiles again. Loading, clearing and writing this entity must behave exactly as before.

Both nested classes of IfcStructuralLoadLinearForce, the Ifc2x3 one and the Ifc4 one, override a set of internal sealed members inherited from the internal access class. setAttributes fills the seven fields from positions 0 to 6 of an ArrayList without notifying listeners. destruct nulls the listeners, the parameter list and every field. setInverseAttribute and getInverseAttribute throw a RuntimeException starting with "Unknown inverse attribute: ", and isInverseAttribute returns false. getAttributeTypeNames and getAttributeTypes return seven-element arrays. setStepLineNumber stores the line number, the parameter-list pair stores and returns an ArrayList, and checkAttributes returns an empty AttributeCheckReport.

The problem is only the names. Callers in other entities now reach these hooks as b("IsDefinedBy"), a("IsDefinedBy") and a("IsDefinedBy", new SET()). Sibling entities such as IfcMeasureWithUnit already override a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d(), b(ArrayList) and e(). So the base class probably declares its abstract hooks under those short names now. Every "override" in this file then points at a member that no longer exists.

I could try to restore the old names on the base class, or add forwarding members there. But the callers and the other entity classes have already moved to the new contract. Reverting would mean touching all of them again, and an abstract member has to be overridden under its declared name anyway. So I conform this file: setAttributes becomes a(ArrayList), destruct becomes a(), setInverseAttribute becomes a(string, object), getInverseAttribute becomes a(string), isInverseAttribute becomes b(string), getAttributeTypeNames becomes b(), getAttributeTypes becomes c(), setStepLineNumber becomes a(int), getParameterList becomes d(), setParameterList becomes b(ArrayList), and checkAttributes becomes e(). I make the same mapping in both version classes and leave the bodies untouched.

With so many members named a and b, I need to be sure the overloads stay apart. a(), a(int), a(string), a(ArrayList) and a(string, object) all differ in their parameter lists. b(), b(string) and b(ArrayList) differ the same way. The return type is no help to the compiler, so the parameter lists alone have to keep them distinct, and they do. The public members, such as getStepLine, the "#" reference string and the getters, keep their names, so outside users see no change. Some comments in the Ifc2x3 class still name the old methods, for example "must match getAttributeTypes and setAttributes". That text is now misleading. Another entity's comment was already updated to say b(), so these comments probably deserve the same care.

The rest of the project needs the same treatment. Every other entity that overrides these hooks, and every internal caller, must use the new names. The failing sibling files seem to be moving the same way. Parameter-list overrides are named getParameterList here and getParameterObjects elsewhere, but both map to d() and b(ArrayList), so the mapping holds. I still need a project-wide check for any leftover old name.

A test should pin down that behaviour stays as it was under the new names, for both versions. Calling a(ArrayList) with seven values of the right version should fill Name through LinearMomentZ in order. Calling a() should leave the getters returning null. b(string) should return false for any name, and a(string) and a(string, object) should throw with the "Unknown inverse attribute: " prefix. b() and c() should each return seven entries in record order. After a(int), the reference string should be "#" followed by that number, d() should return what b(ArrayList) stored, and e() should return a report with no entries.